The configuration window's Test button opens the server and closes it again at once. On Mono the close can hang for about a minute, so the window freezes. Stopping the server right after starting it should return promptly, and it should do so on every repeat in a row, not only on the first.

The Close method of the service host wrapper just calls host.Close(), which waits out the default close timeout. On Mono the listener loop misses a stop that arrives before its thread has started. It then keeps waiting until that timeout, about a minute, runs out. An immediate open-then-stop, as the Test button does, hits exactly this race. I considered only passing a short timeout, but then a stop that lands too early could still be missed and merely cut off after the timeout. So I also sleep about 100 ms first, which gives the listener thread time to start. After that I call host.Close with a one-second timeout, so even a missed stop gives up quickly instead of blocking the UI.

The test writes a temporary server config with a free port and points ConfigServer.FileName at it. It then runs Server.RunServer(false) followed by Server.CurrentServer.StopServer() twenty times in a row and asserts that each run finishes in under five seconds. Repeating the run matters because the race is timing-dependent. Afterwards it deletes the temporary file and restores the old file name.